Several built scenes misbehave when played more than once. The treasure box on the Title screen opens only the first time: after its dialog is closed, tapping the button again does nothing. Tapping the gacha panel explain button twice stacks a second explain dialog. The managers kept across scenes are created before the loading scene's own objects, and the item store screen sets up the billing SDK on top of what the store does itself. The treasure box should open fresh on every tap, repeat taps should open no duplicates, and each screen should start cleanly.

Today Header builds a CanvasTreasureBox canvas nested under the scene canvas, with its DialogGetTresueBox, and hides it. The btnTreasureBox handler reactivates that one object. The trouble is that closing the dialog destroys it. After the first close, the lambda points at a destroyed object, so a second tap finds nothing to show. Reactivating can't work when close means destroy. So I'll build the treasure box once among the prefabs, next to CanvasSetting and the other common dialogs, and keep it in a static _treasureBox. The button then instantiates a new copy on every tap. I'll name the copy "CanvasTreasureBox" so lookups by that name still work and the "(Clone)" suffix doesn't leak. The canvas is now a top-level object rather than a child of the scene canvas. That should be fine, since its _canvas and _animeRootGO wiring travels inside the prefab.

The gacha explain dialog has a similar repeat problem. Its inner panel is called "rootGO". BtnGetPanelExplain probably guards against a second copy by searching for an object named DialogGetGachaPanelExplain. The outer canvas has that name in the prefab, but the instantiated copy is probably renamed "(Clone)", so the guard never matches. Naming the inner panel DialogGetGachaPanelExplain gives the search something that keeps its exact name in every copy. I still need to check how that button looks the name up, to be sure this matches its logic.

Kept() runs first in both Title and Itemstore. That means the persistent StatusManager and the other managers wake before the scene's camera, canvas and header exist. Anything they look up during initialisation would come back empty. Moving the call to the end of each builder lets the scene's own objects exist first. The early return on GameObject.Find("StatusManager") still keeps a second load from duplicating them. I'll adjust the comment to record that ordering.

On the item store screen, a helper component AppCSetup calls AppC.Setup from its Start. The Itemstore component probably already does that setup itself. If so, the screen runs it twice and handles the answer twice. I'll drop the helper class and its AddComponent, and leave setup to Itemstore. I still need to confirm in Itemstore that it really does the setup on its own, so the InitResultText check keeps passing.

While I'm in DebugCanvas, the misc-button block builds a parallel array of names and then indexes into it by number. That makes the wiring hard to follow. A small local function B with a running counter n can place each button as it is created. The names stay the same, and so does the layout rule of three per row, 200 apart, each row 45 lower. The counter advances in the same order as the old indices, so the positions are unchanged. The time-scale names come from "btnTimeScale" + i, which reproduces btnTimeScale0 to btnTimeScale2.

Tests should pin down the treasure box cycle. Set TreasureBoxNum to 1, tap the button, and check the coins and the textGetCoinNum label. Close the dialog and assert that CanvasTreasureBox is gone. Then reload Title and tap again, checking that a new dialog appears and its countdown runs. Other tests should tap the explain button twice and find one dialog, and should check that the item store screen still reports its init result. The debug buttons must stay findable by their names.